The pay-restore code calls SetPayButtonCheckState with the named argument isCheck, and that probably no longer matches the method's parameter name, so the sale form fails to build. The calls need to match the current signature so the project compiles again and restored pays still show as checked or unchecked.

When previously chosen pays are restored, the loop adds each checked pay to listChkedPays, adds its input, and marks its button checked. Unchecked items go to listNoChkedPays and their buttons are marked unchecked. Both calls pass the flag by name as isCheck. Related code is being aligned to renamed parameters: ReaderToModel and ExecuteScalar callers move from dbp to paras. So SetPayButtonCheckState probably now names its flag isChecked, and a named argument that doesn't match breaks compilation.

I'll keep the named-argument form and just rename it to isChecked, instead of switching to a positional bool. The name keeps the call readable and will catch the next rename at compile time. The true/false values and the more_ischked logic over cambistAll.Take(8) stay as they are. I still need to search for any other isCheck callers. The test is that the project builds and restored pays show the right check state.